Actions queued while playing offline before ever signing in are lost if the app is closed before the first successful online start. The carry-over from the device-made player to the server's player only happens within the same run. If a later run starts online, the server's player gets a fresh, empty queue, and the earlier offline actions, such as a nickname change, never reach the server. Anything done offline should be delivered the first time the game comes online, whether in the same run or a later one.

Today setPlayerId keeps a reference to the current holder and decides on carry-over from whether the previous _player_id is an offline id and the new one is not. Only then does it move the pending actions into the new holder and call confirmDelivery on the old one. That depends entirely on in-memory state. On a fresh run, _player_id starts empty and the first id bound is already the server's. By then Api.updatePlayer has probably replaced the stored device player with the server's one, so nothing remains that names the device player whose saved queue is still sitting in storage.

So I keep the device player's id on the device itself, under a key-value entry. Whenever an offline id is bound, I write it. When a server id is bound and an offline id is on record, I clear the entry, load that player's holder from storage and hand its actions over. Binding another offline id just overwrites the record, and I flush whenever I write the entry. The old queue was saved signed for the offline player, so SecuredKeyValue has to be initialised for offline_id while reading it and then switched back to the new playerId. I empty the old queue by saving a new, empty holder under offline_id. Reusing confirmDelivery would be a guess about what that call does to a holder loaded this way. This path also covers the same-run case, so the in-memory check can go.

The test should queue an action in an offline start and then reset the engine loop and log in again. It should start the server and run an online start, then check that the server's player ends up with the nickname, the queue drains, and currentPlayer reflects it. The existing same-run test should also confirm currentPlayer's nickname.